Nothing checks how a printer symbol code entry from a symbol list XML is read, or what parameter text it produces. A rewrite of that class could silently change the printer parameter, for example its casing, separator, or what happens when the range is odd or incomplete. We want the current behaviour locked in by tests.

SymbolCode in TELRIVIA.MLV5.Common.Printer is deserialized with XmlSerializer from symbol list XML. Its CodeMin and CodeMax elements sit in the SymbolListSchema namespace, and ParameterText turns that range into the text sent as a printer parameter. The only tests nearby cover layout lookups. So I want a Theory that feeds a small SymbolCode document through a real XmlSerializer and asserts ParameterText. That exercises the namespace mapping and the formatting together, which is better than setting properties by hand, because a wrong namespace attribute would otherwise go unnoticed.

The cases I pin down come from what the class produces today. A normal range of 20 to 7E gives "20_7e", which fixes the lower-casing and the underscore. A min of 41 with a max of 4142 gives just "41", an odd range that probably makes the class drop the upper bound. A min with no max gives an empty string. I keep the namespace as a format placeholder so each element carries it the way the schema expects, while the SymbolCode root stays unqualified. No production code needs to change.